The duplicate-code search types are written against a local DupCodeSearch.Psi namespace. The other code and the tests that drive the search are moving to the host's own PSI in JetBrains.MelbeTra.Psi, so CodeFragment and its enumerator need to hold and accept the host's statement type. Without that, fragments built from real parsed files cannot be passed in or compared.

At present CodeFragment imports DupCodeSearch.Psi. Its statement array, its constructor parameter, and the array and constructor of the nested MyEnumerator all spell out DupCodeSearch.Psi.IStatement in full. The equality and collection code that work on fragments are switching to JetBrains.MelbeTra.Psi and its Resolve namespace. New tests also build fragments straight from JetBrains.MelbeTra.Psi.IStatement arrays. So if this struct keeps the old type, it will no longer fit with them.

I will keep the fully qualified spelling and only swap the namespace. A bare IStatement might be ambiguous, and matching the equality utility keeps the edit mechanical. I also add a Psi alias pointing at JetBrains.MelbeTra.Psi, the same as in that file, so any Psi.-prefixed reference still resolves. The fields, constructor arguments and enumerator logic stay the same. The comment's promise that Count is at least 1 and the run fits the array still holds. The equality test should confirm that fragments from parsed files with renamed locals and comments compare and hash as equal, and that swapped locals do not.